Installing a local engine pack from the cost database screen's local engines option has no end-to-end job test. We need one that proves the install path behaves as promised. A pack whose files match its manifest hashes should land in the engine's Models folder. A pack with a file that does not match its manifest, or one that carries a program file such as an .exe, must be refused, and the model that is already installed must stay as it was. Without this, a regression could silently install bad files.

The job tests cover user journeys step by step. Job 28, installing a local engine pack through LocalModelManager.InstallPackAsync, has no test yet. From how I plan to call it, the manager takes an app folder, exposes Root, and installs from a pack folder that holds a manifest.json. That manifest lists each file's path and its SHA-256 hash. I still need to confirm the exact manifest shape it parses: a "files" array with "path" and "sha256". I also need to check how it compares hashes. I'll write the hash with Convert.ToHexString, which gives uppercase, so the comparison should be case-insensitive or expect uppercase. I need to confirm which.

I'd rather drive the real manager against a temp directory than mock the file system. The job is really about files ending up in the right place. A small local helper, Pack, builds a pack folder, writes one file, and writes a manifest. By default it uses the true hash, but an override lets me forge a mismatch; 64 zeros is the right length and the wrong value. I put everything under one temp root and delete it in a finally block, so no run leaves folders behind.

The test should pin down four things. A good pack writes its content under Root/Models at the same relative path. A tampered pack throws InvalidDataException. A pack containing run.exe throws InvalidDataException even though its hash is correct, so the file type is checked and not just the hash. After both rejections, the file that was installed earlier still reads "det: v5". That last check matters: the tampered pack uses the same path, so a partial copy before verification would show up here. I need to confirm the manager throws InvalidDataException in both cases and not some other exception type.